The XML doc comments on the native Slides document class, and on some neighbouring types such as the Smart Slides provenance record, still cite internal design chapters and sections ("Chapter 76 §9", "design §10", and so on). Anyone reading IntelliSense or the generated API docs cannot open those references. They add noise and will drift as the design text changes. I want these comments to stand on their own: each one should keep the actual rule it documents, with the chapter and section citations gone. Behaviour and the public surface must stay exactly as they are.

The doc comments on `NativeSlidesDocument` mix two things. One is the contract a caller needs, for example that `asset.bytes` returns standard unpadded base64, that selection-only edits return the unchanged revision, and that the Qt thread never waits on save or dispose. The other is a pointer into a numbered design text, such as "(Chapter 104 §6.1)" or "Chapter 91 §5.2/§5.4". The pointers mean nothing outside that text. They show up verbatim in tooltips and in generated docs, and since a section number can be renumbered without the compiler noticing, they will go stale without warning. The same pattern shows up in at least one other file, the `SmartSlidesProvenance` record, which cites "design §1" and "design §10". So this is a sweep, not a one-off.

In most places the fix is simply to delete the parenthetical. The surrounding sentence already states the rule: "exact revision is required by the request", "failure is reported without changing the loaded deck", "graph remains session-local". A few spots need more care. On `AssetAddAsync` the parenthetical holds both a citation and a real remark, "the name avoids the prohibited route". I keep the remark and drop only the chapter. The `<remarks>` block ends with a three-section list, and the sentence has to close cleanly on "remain native" once that list goes. The inline comment in the revision-reading helper opens with "Chapter 77 §4 places revision/changed/usage under `edit`". Deleting the citation would leave that sentence with no subject, so I reword it to "The reply places…". That keeps the point that the revision may be nested under `edit` and that a changed:false reply still carries the unchanged value.

I considered two other options. One was to swap the citations for links into a published spec. No such public location exists, and a link would simply move the staleness problem somewhere else. The other was to leave the citations and tell readers to ignore them. That leaves the tooltip noise in place and gives the wrong impression that the comments are incomplete without the design text. Removing the citations and letting the prose carry the contract is the smallest change that gives self-contained documentation.

Edge cases are mostly about the XML staying valid. The `<see cref>` and `<paramref>` elements next to the edited text, such as `AssetBytes.Base64`, `EditResult.Revision`, `AssetAddRequest.Bytes` and the `SlidesNativeException` exception cref, must come through untouched. Every `<summary>` that spans several lines must still close. I also watch for leftover double spaces or a dangling semicolon where a "Chapter X; Chapter Y" pair sat. The read-only-gate summary on the property near the top only loses its leading chapter label. Its wording about refusal before the native driver is entered stays the same.

Other files probably carry the same kind of citation, and I should grep the solution for "Chapter " and "design §" inside `///` comments and in ordinary comments. I won't assume the two files I have touched are the only ones. No code, signatures or JSON contexts change, so callers and serialization are unaffected.

No behavioural test applies, since nothing executable changes. What is worth pinning down is the build: it must still pass with XML documentation warnings treated as they are today, so any malformed comment gets caught. A lightweight source check could also fail if a doc comment matches a "Chapter N §" or "design §" pattern, which would stop these references from creeping back in.